On the debug form, holding Left on the character state row keeps lowering charaState below zero. The preview (DrawHumanFishing) then indexes resBody_.seb with a negative value. Likewise, the soft-label page up/down buttons move page_ past the pages that Draw actually maps. Left should stop the state at 0, and paging should stay within pages 0 to 6, so the debug screen never breaks.

Right now the KEY_LEFT branch of the charaState row decrements this.charaState with no check. It then rebuilds tempH and the other preview humans from that value. DrawHumanFishing uses charaState to index resBody_.seb, so a negative value goes outside the table. The SOFT_LABEL_PG_DN and SOFT_LABEL_PG_UP handlers also change page_ with no limit, even though Draw only maps pages 0 through 6 to row tables. The fix is a plain guard before each step: decrement charaState only when it is above 0, increment page_ only when it is below 6, and decrement it only when it is above 0. I prefer this to wrapping or clamping afterwards, because it also skips a pointless change and matches the existing comments once they are reworded. The upper bound for charaState on Right is not handled here, and its limit against the size of seb probably still needs a look.

A test should tap row 0 and press Right, then tap page 3's state row and press Left twice from 1. It should assert that charaState is 0, which also means the preview draws without faulting. It then leaves the form through the soft key.